The bridge client sends each request with the fields `comando` and `args`. The engineering-copy bridge probably expects `cmd` and `arg`, so commands are misread or refused. Separately, every tool that talks to the same bridge in one process needs to share one freeze state. Otherwise a write left without a reply on one path does not stop another path from writing again.

Today `Invia` serialises an anonymous object whose property names come from the C# identifiers, except for the explicitly named `args`, so the wire carries `id`, `comando` and `args`. I need the envelope to say `cmd` and `arg`, and I will keep `id`. Naming the properties explicitly in the anonymous object (`cmd = comando`, `arg = argomenti ?? new { }`) does this in one place. I don't need a DTO or serializer options. The empty-object default for missing arguments stays. The bridge side and any fake bridge in tests still need a look to confirm they read the new names.

`Gelo` already latches the first freeze reason under a lock. `Congela` sets `_motivo` only when it is empty, and `Controlla` throws with that reason. But each `Gelo` is a separate instance. I'll add a static `PerProcesso(chiave)` backed by a `ConcurrentDictionary` with ordinal comparison, so every caller using the same key gets the same instance. `GetOrAdd` may run the factory more than once, but only one instance is stored and returned, which is fine because a fresh `Gelo` has no state yet. Callers then need to obtain their `Gelo` through it with a stable key, probably the bridge identity. The `Zalvoro.V2.Drivers` using appears unneeded here, so I'll drop it. Tests should pin the exact JSON field names, and check that two lookups with one key return the same frozen state while different keys stay independent.